The loto6 code has misspelled identifiers scattered across several classes. The list of past draws is called `itemNunber` throughout, and the shared comparison list is `Vari.hikakuNunber`. Some parameters are `beign` and `BunkatuBeign`, and one is `hitotunokosuuu`. These typos make searching and reading the code harder, and they invite new misspellings when someone copies them. I want these names spelled consistently and correctly (`Number`, `Begin`, `hitotunokosuu`) everywhere they appear. Behaviour, results and output must stay exactly as they are today. This is a naming cleanup only.

In this file, almost every public and private method that works on draw history takes a `List<int[]>` parameter named `itemNunber`. These include `Syudan`, `Aisyou2`, `Aisyou`, `AisyouX2`, `AisyouX`, `GetKisuMae5`, `GetKisuGusu`, `GetDaisyouMae5`, `GetDaisyou`, `GetMyTobi`, `TonariList`, `TonariList2` and `GetTobisu`. The name is a typo of "number". Nothing about it is wrong at runtime. It just makes the name hard to search for, and it spreads: the caller that builds the list from the web tables uses the same local name, and the field it fills on `Vari` is `hikakuNunber`.

My plan is a pure rename to `itemNumber` in this file. Every use goes with it: loop bounds like `itemNumber.Count`, indexing like `itemNumber[i][j]`, the `Array.IndexOf` checks, and the calls through to `ClassMakeNumber.IndexOf`, `SyudanTane`, `MakeKS`, `GetKisuGusu` and `GetDaisyou`. The loop logic, the 1..43 ranges, the `j < 6` bonus skip, and the `i >= 4` window checks in the Mae5 methods all stay as they are. I considered renaming the generic locals (`num`, `num2`, `list2`) at the same time and decided against it. That would turn a mechanical, reviewable rename into a semantic refactor of the gap-counting loops in `GetMyTobi` and `GetTobisu`, where a mistake would be easy to miss.

Renaming parameters in C# doesn't affect positional callers. It does break any caller that uses named arguments, such as `itemNunber:`. I still need to look for those in the rest of the project. The `Vari.hikakuNunber` field is different. It is a member name, so every reader and writer must change together. The form that assigns it and the `IsSame` check that reads it both need updating, or the build fails. Since I'm touching the same family of typos, I'll also fix the other parameter misspellings while I'm here. `RandomNum(int beign, ...)` becomes `begin`, including its comment. `Bunkatu`'s `BunkatuBeign` becomes `BunkatuBegin`. `DrawKekka` and `DrawKekka2`'s `hitotunokosuuu` becomes `hitotunokosuu`, including every bounds check that uses it.

The comments in this file mostly describe behaviour without naming the parameter, so they can stay as written. I should grep for the old spellings in comments and strings anyway, so no stale `Nunber` mentions survive. If reflection, serialization or designer files reference `hikakuNunber` by string, a rename wouldn't catch them. That is unlikely for a static field, but I'll search the whole solution for the text.

Edge cases are limited, because no logic changes. Some behaviours stay exactly as they are: `GetDaisyou` throws on draws shorter than six, `RandomNum` divides by zero when the span is zero, and `GetTobisu` catches exceptions inside its search loop.

For verification, the main check is that the project compiles with no remaining occurrence of `Nunber`, `Beign` or `hitotunokosuuu`. A useful regression test feeds a fixed small list of draws through `Syudan`, `Aisyou2`, `GetKisuMae5`, `GetDaisyou`, `TonariList2` and `GetTobisu`. It should check that the outputs match what they were before the rename. `IsSame` should still report a match against `Vari.hikakuNumber` for a draw that is in the history.